The menu test fixtures are noisy. Inactive helper objects are built with the long `Go(name, null, false)` form over and over. Level slots get their `VRHotspot` through a separate `AddComponent` call instead of at creation. Every leaderboard test also has to build and pass in a signed-in `Director` even though no test varies it. I want this setup trimmed so each fixture reads at a glance and the leaderboard tests only pass in what they actually vary. Test behaviour and coverage must stay exactly as they are.

The fixtures in `MenuTests` build many inactive GameObjects by calling `Go(name, null, false)`. The song icons, avatars, titles and load effects are built that way. So are the selector's `onLevelLoad` and `lockedLevelPrefab`, the campaign chooser, the win/lose/reset/album-reset objects, and the leaderboard row and separator prefabs. The repeated `null, false` arguments carry no information in these places. They crowd out the lines that actually set fields, for example the long `mainMenu = new MainMenu.SongConfig { ... }` initializer in `Song`.

I'll add a one-line static helper, `Off(string name)`, that forwards to `Go(name, null, false)`. I'll then use it wherever that exact call appears. The behaviour is identical: same parent (none), same inactive state. I'm deliberately leaving `c.tick` and `c.ding` alone. They pass a component type as well, so folding them into `Off` would need an extra parameter and would muddy the helper. `Go` already accepts trailing types, so those calls are already compact.

In `Selector`, each slot is created active under the radio and then gets `VRHotspot` added in a separate statement. `Go` takes component types after the active flag, as the tick/ding calls show. So I'll create the slot as `Go("Slot" + i, radio.transform, true, typeof(VRHotspot))`. One thing needs a look: whether adding the component inside `Go` behaves the same as adding it afterwards on an active object. For example, does `Go` add components while the object is still inactive and activate it only at the end? That would not change when `VRHotspot`'s `Awake` runs relative to the `Lock` child that is added next, since activation would still happen inside `Go`. I'll confirm this in `Go`'s body before relying on it. If `Go` adds components before activation, `Awake` still runs before the `Lock` child exists, just as it did before, so the order of `Awake` and the `Lock` child stays the same.

`SignedInDirector()` exists only to feed `Leaderboards`. Every call site passes it in, and nothing else in the tests reads the director. So I'll move the director's construction inside `Leaderboards`, drop the `dir` parameter, and delete `SignedInDirector`. The knobs are still named "loggedIn" and "loggingIn", and `m.knobLoggedIn` still comes from `dir.loggedIn`, so the wiring is unchanged. I'll use a tuple assignment in the `Add<Director>` init to keep it on one line. One ordering detail: the director used to be created before the selector and catalog, because arguments are evaluated first. Now it is created after them, inside `Leaderboards`. Since `Add` flips the object to inactive while initialising, then restores it, the director's `Awake` still sees its knobs set. Nothing in the leaderboard tests seems to depend on creation order, but if an `Awake` somewhere reads the director at startup, that is worth a second look.

The three leaderboard tests each need their call updated to `Leaderboards(Selector(n), Catalog(...))`. I should search the file for any other `SignedInDirector` or `Leaderboards(` callers I've missed, because the build will break if one remains.

No new tests are needed, since this is a pure fixture cleanup. The existing assertions are the check. Rows start empty and then fill after `Host.Run(0.1f)`. The eleven-plus-player case trims correctly. Switching songs with no entries activates `noEntries`. All of these should pass unchanged, along with the campaign and selector tests that now use `Off` and the inline `VRHotspot`.